In the GM tools reset routine, the two save-file path locals are named `filePath` and `filePath2`. The names don't say which is the main save and which is the backup. They should be renamed so the code reads clearly. Behaviour must not change.

The GM reset in UIGMTools clears GameEconomic and PlayerPrefs, then deletes two files resolved through LoadSaveMgr.GetFilePath: "cyrerio_tc.dat" and "cyrerio_tc_bak.dat". The locals holding those paths are `filePath` and `filePath2`. The numeric suffix tells nothing, and a reader has to check the string literal to learn that the second one is the backup. The comment further down already talks about "the main and backup save", so names that match that wording make the block read straight through. I'll call them `saveFilePath` and `backupFilePath`.

This is a pure rename of locals. The file names passed to GetFilePath, the order of the File.Delete calls, the existing comment about File.Delete tolerating a missing file, and the quit logic after it all stay as they are. Both variables are method-local, so nothing else in the project needs to change. A test isn't really warranted. At most, a check that both the main and backup files are gone after the reset would confirm nothing regressed.